The Salesforce connector still lives under the PelroLor.LANRINIX root namespace, while the product is now known as G4S. Every generated entity, the common attribute types and the service classes carry the old name. That makes it look stale and confusing to anyone referencing the assembly. Consumers have to import LANRINIX-prefixed namespaces that no longer match the rest of the codebase. We want the whole connector, including the LegalEntity entity and its field metadata, to sit under PelroLor.G4S instead. Behaviour, field names, Salesforce type names and flags must stay exactly as they are.

The LegalEntity entity file declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the connector's root, SalesforcePartner, Services and Session namespaces plus PelroLor.LANRINIX.Common. Inside it, the LegalEntityField enum decorates each member with a fully qualified global::PelroLor.LANRINIX.Common.FieldEnum attribute. Each attribute carries the Salesforce API name, the CLR type, the Salesforce field type string and three boolean flags. Nothing about those values is wrong. The only problem is the root namespace segment, LANRINIX, which needs to become G4S everywhere.

This cannot be done one file at a time. The Common namespace that defines FieldEnum, the SObjectField class, FieldService, EntityFactory and the sibling entities like Group and User all move together. If this file changed its usings but another file kept declaring PelroLor.LANRINIX.Common, the build would break on unresolved names. So I am renaming the namespace declarations and every reference in the same pass. That includes EngagementChannelType's Owner_Group and Owner_User properties, the CreatedBy and field-service calls in the other entity base, and the static SObjectField definitions in the Fields classes. The remaining generated entities probably follow the same pattern and need the same sweep.

One option is to add using aliases or keep forwarding types under the old namespace so that callers outside the connector keep compiling. I am not doing that. It would leave two names for every type and keep the stale name alive indefinitely. The generated code already spells out fully qualified global:: names in attributes and static field definitions. That makes a plain textual replacement of the namespace prefix the most predictable approach, and it leaves nothing half-migrated. Downstream code that imports PelroLor.LANRINIX.* will need its usings updated too, and I will note that for consumers.

The care point is that the replacement touches only the namespace path. The string arguments such as "LegalEntityGeocodeAccuracy", "picklist" and "address" must stay exactly as written. So must the typeof arguments and the flag triples, for example true, true, false on Id and false, false, true on CompanyName and the later fields. The enum member order must not change either, since anything relying on ordinal values would otherwise shift. I also need to check whether any string literals elsewhere hold a namespace-qualified type name, for example in serialization or a type lookup. A text search for LANRINIX should turn those up, because they would not fail at compile time.

Beyond source files, the project's default namespace and assembly settings may also reference LANRINIX and should probably be checked. The same goes for embedded resource names, which derive from the default namespace, and for any configuration or XML serialization namespaces that mention the old name. After the sweep, a search for LANRINIX across the repository should come back empty.

For testing, a successful build is the first gate. Beyond that, a test should confirm that reflecting over LegalEntityField still yields FieldEnum attributes from PelroLor.G4S.Common with the unchanged name, type, Salesforce type and flag values for each member. A second check should confirm that EntityFactory still resolves nested entities such as Group and User under the new namespace, so that Owner_User and CreatedBy still come back populated after a query.